The Pending Order Selection dialog offers several order statuses, such as ALL, Modified and Cancelled. Choosing one of these other statuses and pressing OK is expected to open the pending order book filled with the rows for that status, but it does not. Traders need to review outstanding, modified or cancelled orders from that dialog. I want every status in that dialog to open a fresh order book showing the matching orders.

The query dispatcher in the UI has a switch over clsConstantsEnums.EnumQueries. It groups ORDER_BOOK, PENDINGORDERS and TRANSIT with the activity-log and net-position queries, but it has no cases for the status-specific values MODIFIED, CANCELLED, FROZEN, RETURNED, EXPIRED, ALL, BLOCKED and TRADED. So when the pending selection sends one of those statuses, it probably falls through without opening the book. My fix is to add those values to that same case group so they follow the existing order-book path. I prefer that to a separate branch for each status, because they all share the form and the grid. Other files may also need changes to route the chosen status; I still need to check.

The test belongs with the existing Book(...) checks in the UI test. For each of ALL, Modified and Cancelled, it reopens the client query with EnumQueries.PENDING and picks the status in cboOrderStatus. It then clicks btnOk and waits until mdi.gobjfrmPendingOrder is a new form that has not been disposed, so a reused stale form does not count. Finally it checks the NonEmptyRowCount of the fpBuy sheet. The scenario has one open order and nothing modified or cancelled, so ALL should give 1 row and the other two 0. Checking for zero rows catches a book that ignores the filter.